The multiplayer stage UI code, like several other GUI classes, is cluttered with casts that do nothing: an int literal cast to int, and a float value cast to float before being passed to SetAppendFormatInTable. They make the calls harder to read and suggest type conversions that never happen. The calls should read cleanly while the text shown on screen stays exactly the same.

In GUIStageMultiUser the experience text is reset by calling SetAppendFormatInTable with 0 and an explicitly cast (int)0, once when the local player's textFishExp is created and again in the transition callback that hides the object. The bonus path passes (float)fFishBonus, guarded by a comparison against 0.0f. The literal 0 is already an int, so dropping its cast cannot change which SetAppendFormatInTable overload is picked. The other GUI classes getting the same cleanup show the pattern: only casts that convert nothing go, while casts that matter stay, such as the (float) that makes the winning rate use floating-point division.

The one thing I have to check is the type of fFishBonus. If it is a float field, which the 0.0f comparison suggests, the cast does nothing and the overload stays the same. If it is declared as a double or an integer type, removing the cast would send the call to a different overload or format. A test should confirm that the experience label still shows 0 after reset and shows the same formatted bonus value as before.